The CFDI 4.0 tests in FenlaTix have no case for the Carta Porte 2.0 complement. A transfer invoice (type T) with a Carta Porte can break without anyone noticing. The complement could drop out of the XML, its schema location could go missing, or it could carry a total distance that does not belong there. I want a test that builds a simple transfer: one origin, one destination, one good, and no road transport. The test should confirm what the serialized CFDI carries, so regressions in this complement show up in the test run.

FachadaCfdiV4 already builds a CFDI 4.0 from its general data, and the Carta Porte 2.0 facade is filled in call by call. The facade takes the header, the locations, the goods block and each good, then attaches everything with AgregarComplementoCartaPorteCerrar. Nothing exercises that path end to end today. The neighbouring test only checks a substring such as the Niv attribute, so a Carta Porte bug would surface only in use.

I'll write the test as a plain transfer with the fewest parts that still form a valid Carta Porte. It has an origin and a destination, with the destination carrying a distance of 120.5. It has one good with a quantity of 10 and a weight of 10.5 KGM, and no transport figure. Leaving road transport out is deliberate. The closing step probably fills in totals through CompletarCartaPorte, and without road transport I expect it to leave TotalDistRec unset. That edge is worth fixing in place, because a default zero written as an attribute is the kind of slip that gets a document rejected. I should confirm in CompletarCartaPorte that absence really is the current behaviour before I assert it.

I could check everything with string Contains, as the nearby test does. For the schema location that is fine: the pair of namespace and XSD address is one literal I can match exactly. For the rest I'd rather load the XML into an XmlDocument with a namespace manager bound to the CartaPorte20 namespace. Then I can query the real structure: exactly two Ubicacion nodes under Ubicaciones, Version equal to "2.0" on the CartaPorte element, and no TotalDistRec attribute node at all, not just an empty one. The test also checks that the Mercancia under Mercancias has the description "Refresco". Substring checks can't tell a missing attribute from one placed elsewhere, and they can't count nodes.

The test needs nothing else changed, as long as the facade's signatures match the arguments I pass. The long positional calls to CartaPorteUbicacionAgregar and CartaPorteMercanciaAgregar pass many nulls. I'll check the parameter order against the facade before relying on it.